The new menu and save tests need shared helpers. They have to win a known short level to earn stars, read back the game's save file from a temporary folder, and check which game state is current. Without these, every test would repeat the same fragile steps.

The Play helper class already gives tests a host and tile lookups, plus an Until loop that steps frames until a condition holds. It has nothing for reaching a win, reading persisted data or asking what state the game is in. The save test needs a finished level so the level select shows earned stars. It also needs to look at the file on disk after a corrupt file is replaced. The splash test needs to tell Splash from Menu. I'm adding Win, which fits only the level "8,4|1,8|^" with seed 2. Its summary says so, because the moves and the single EndTurn are specific to that setup. Win ends by asserting the "You win!" text on GameOverHero, so a changed level fails right there and not in some later assertion.

Save reads the first "*.dat" file in the folder through JsonUtility into SaveFile, the same way the game reads it. That makes the test check what the game would actually load. This assumes one save file per temporary folder, which is probably fine because each test creates its own. State peeks at GameStateManager.StateQueue and turns it into a string.